The test helpers are duplicated across test classes. DecorationTests carries its own copy of a child-GameObject builder that the scene helper already has. MineTests, MenuTests and PlanetTests each repeat the tap-boss-button, wait, buy steps for hiring a manager. The tests should share one definition of each, so that a change to either flow only needs to be made in one place.

DecorationTests has a private static Child that creates a named GameObject and parents it under the given object with SetParent(..., false). Scene already has a Child with the same behaviour plus an optional ui flag for a RectTransform, but it is private, so the test class wrote its own. I'll make Scene.Child public and delete the local copy. The two call sites become Scene.Child("Smoke PS", fire) and Scene.Child(name, go). The ui parameter defaults to false, so those calls still get a plain GameObject as before.

Hiring is the same kind of problem. MineTests has a private HireManager that taps "Mine(n+1)/unlocked/getBossButton", waits 1, taps buyButton1 on the HireManagerPopup, then waits 2. MenuTests waits 3 after the buy and PlanetTests waits 2. I'll move it into Play as a 0-based HireManager(int mine), and MenuTests calls it with mine - 1. MenuTests keeps its own 1-second wait after the call, so it still waits 2 + 1 = 3 after the buy, as before. The existing tests have to keep passing with that timing.

In Scene, I'll also cache getBossButton, specialMine and timerContainer in locals instead of calling Headless.Get for them again each time.